The sign-in test suite has no coverage for Google sign-in when the back end does not know the address. We need a scenario, labelled J7, in which the test run supplies the Google account. It should confirm that the app checks registration, then opens profile creation for a new account with the Google name and email filled in. This keeps the social onboarding path from regressing silently.

The existing tests in this class drive the app from the welcome screen through the login flow. One checks that an invalid email shows the localized error and sends no extra "/isregistered" request. Nothing exercises the Google path. The run can inject a Google account through a static GoogleSignIn.Account, and the SocialUserData type for it lives in DraveRel.Core.AuthenticationClient.Interface, so I need that using. I'll load the "NewUser" data set, set an account for Ann Lee with new@example.org and a token, open WelcomeScreen, tap cand_loginBtn, settle the screen, then tap the localized Google button.

Because the account is static, state would leak into other tests. I'll wrap the body in try/finally and reset it to null. The assertions should pin down three things. The resulting screen name starts with "CreateProfile". An "/isregistered" request was sent whose query contains "new", which is probably enough to tie it to this address without depending on encoding. ProfileService holds the Google email and marks the details as a social account. I'm not asserting the first or last name on the profile. Whether those land in ProfileDetails still needs a look before I add such a check.